The title-flashing helper's Start and Stop are visible everywhere in the project without qualification, so they can be confused with, or clash with, other members that have the same names. They should be reachable only through the FlashWindow name, and flashing should behave exactly as it does now.

FlashWindow is a VB Module today. The compiler promotes its members to the enclosing namespace, so an unqualified Start(form) or [Stop](form) anywhere in the project can bind to it. That makes name resolution fragile. Start is a common method name, and Stop is bracketed only because it is also a keyword. The same cleanup seems to be going on elsewhere: a broad Imports of System.ServiceProcess is narrowed to a single alias, and a For Each variable gets an explicit Location type. I'll turn the module into a Public Class and make the dictionary and both methods Shared. That keeps one flashing table per process with the same semantics, and it is lighter than renaming the methods.

The logic stays the same. Start still ignores a form that is already flashing, and Stop still returns early for an unknown form, then disposes the timer and restores the title from its Tag. Any caller that relied on an unqualified Start or Stop probably needs a FlashWindow. prefix, so I still need to check the call sites. A test should confirm that FlashWindow.Start followed by FlashWindow.Stop restores the original title. It should also check that calling Start twice or Stop without Start changes nothing.